The permission level type used across the application is moving from action-named levels (such as "consult" and "include") to access-level names: a read-only level and a full-access level. The renegotiation controller and several other controllers and forms still pass the old action-named values when they check permissions. Those names no longer describe what is being checked, and they leave the codebase inconsistent. Every permission check should express the access level it needs under the new naming, and each screen or endpoint should keep requiring exactly the access it requires today.

In the renegotiation controller, every action starts by resolving `IPermissao` through `_service.GetService` and then calls `TemPermisssao` with a `Seguranca` key, `TipoDePermissaoEnum.Consultar` and `validarPermissao: true`. The two editing paths choose the key from the record. When `Codigo <= 0` they use `ProcessoRenegociacaoIncluir`. For an editable record they use `ProcessoRenegociacaoAtualizar`. When an existing record's status is neither `Aberta` nor `Recusada`, they use `ProcessoRenegociacaoVisualizar`. The listing, detail and auxiliary-data actions check `ProcessoRenegociacao` or `ProcessoRenegociacaoVisualizar`. Approve, reject and cancel check `ProcessoRenegociacaoCancelar`. Every one of these calls passes `Consultar` as the level.

The problem is naming. `TipoDePermissaoEnum` is being changed to describe access levels instead of actions, so `Consultar` becomes `SomenteLeitura` and `Incluir` becomes `Completa`. I have probably not checked whether the enum's definition keeps the old members or whether their numeric values line up, so that still needs a look. I am treating this as a pure rename. Each old value maps to the new value that carries the same meaning: `Consultar` to `SomenteLeitura`, and `Incluir` to `Completa`, as in the bank statement form's import actions.

I am not re-deciding which level each endpoint ought to require. Approve, reject and cancel currently check the read-only level on `ProcessoRenegociacaoCancelar`, and this work leaves that requirement where it is. If those operations should require more, that is a separate question to review with whoever owns the permission model. Bundling it in here would turn a rename into a behaviour change across many screens at once. The `Seguranca` keys, the `validarPermissao: true` argument, the status list that decides whether a record is locked, and the order of the checks all stay as they are.

A few edge cases are worth keeping in mind. Here `_permissao` comes from `GetService` and is called with `?.`, so when no `IPermissao` is registered the check is skipped. That behaviour is independent of the level value and does not change. In the first editing action, the second `if` on `renegociacaoBloqueadaEditar` runs separately from the `if/else if` chain before it. As a result, a locked existing record gets only the `Visualizar` check, and I keep that structure intact. The named argument means the boolean is unaffected by the enum swap.

Other places need the same treatment: the payments administration controller, the contract update in the payments UI, the bank statement processing form, the credit score controller and the approval administration controller. Any other caller still using the old names must change too. Otherwise it either fails to compile, if the old members are removed, or keeps the inconsistent naming. A project-wide search for `TipoDePermissaoEnum.Consultar` and `TipoDePermissaoEnum.Incluir` should come back empty afterwards. Comments next to these calls that say "Consult right" or "Include right" may also be worth rewording, though that is optional.

The tests should confirm that nothing changed for users. With a mocked `IPermissao`, each renegotiation endpoint should call `TemPermisssao` once per path with the expected `Seguranca` key and `SomenteLeitura`. The editing paths need three cases: a new record, an editable `Aberta` or `Recusada` record, and a locked record, each checking its `Incluir`, `Atualizar` or `Visualizar` key respectively. The bank statement import paths should request `Completa`. A user who had read-only access before should still get into the same screens and endpoints, and no one should gain access they lacked.